The countdown path through the main form has no test. Nobody checks that the alarm dialog opens when a countdown reaches zero, or that the repeat choices made in that dialog stick. I want a test that covers this: set a short countdown, let it expire, confirm the alarm's title, and confirm that the repeat settings are kept and the display resets.

The existing MainFormTests drive the form through helpers: NewMain, OnDialog, Click, Get, Set and Tick. None of them exercises the end of a countdown. My test sets the countdown to 0 minutes and 5 seconds in TimerSetDialog through its minuteSpinner and secondSpinner, then starts timer 1 from the "Start\t1" menu item. Waiting in real time would make the test slow and flaky, so I move startTime six seconds into the past and call Tick once. That puts the countdown past zero in a single step, with no sleeping.

Inside the alarm handler I record the title, tick checkBox2, set spinner to 7 and accept. I expect the title "00:00:05 Countdown finished!". After accepting, the form's repeat field should be true and repeatSec should be 7. The next Tick should return "00:00:05", which probably shows the countdown restarting under repeat. Production code doesn't need to change. Field names like checkBox2 are unclear, so I still need to check that they map to the repeat checkbox and interval spinner.